The two methods that read single values from t_sys_system use vague or misleading local names. The isolation check stores its result in `obj`. The database-version lookup holds its query in a variable called `sqlSelectCompanyInfo`, even though it reads DataBase_Version and has nothing to do with company info, and it calls the substring start `x`. Anyone reading these methods has to work out what each variable really holds. The names should say what the values are. Behaviour must stay exactly the same.

Both methods run a scalar query through helper.ExecuteQueryAsSingle and treat a null or whitespace-only result as "not set". The vip-offline check then returns false. The version lookup returns string.Empty. The version method also trims the value, finds the first '2' and takes eight characters from there. A missing '2' gives -1, and a value too short from that index makes Substring throw. Either way the catch yields an empty string. None of that logic is wrong. What costs readers time is the naming. `sqlSelectCompanyInfo` looks like a leftover from copying a query elsewhere, and `obj` and `x` say nothing.

I plan a pure rename. The query string becomes `sqlSelectDBVersion`. The scalar result in both methods becomes `sysVarValue`, after the column it reads. `x` becomes `start`, since it is the Substring start index. I considered pulling the repeated ToString().Trim() into a local, or folding the null/blank check into string.IsNullOrWhiteSpace. Both would slightly change the shape of the code this cleanup is meant to leave alone, so I'm keeping the edit to identifiers. The comments already describe the behaviour accurately and need no change.

All the renamed variables are locals, so no other code should depend on them. I should still search for any other reference to `sqlSelectCompanyInfo` in case it was meant to be shared. Existing tests, if any, should pass unchanged. Worth pinning: a blank or missing Vip_Offline_Key gives false. For the version: "12345678x" gives "2345678x", a value with no '2' gives empty, and a '2' with fewer than eight characters from it gives empty.